The property pages for connections and tasks do not share a vocabulary. Each page uses its own name for the same host hooks. Refreshing availability, validating, turning off editing, entering bulk edit, reading a value from another page, registering an override and bolding the Display Name caption all go by different names from page to page. This makes the pages hard to read, compare and maintain, and it is easy to override the wrong hook. Every page, including the command task page, should use one common set of names for these operations, with behaviour unchanged.

This command task page overrides three hooks of the base page. ApplyHostDefaults reads the command line and working directory from the "Command" page through Host.GetValue. It turns a null from either into an empty string and combines the two with Path.Combine to set DisplayName.ImagePickerPath. Validate clears ErrorMessage and returns true at once when the name field is read-only. MakeReadOnly sets that read-only flag and then calls the base. The Display Name caption is bolded with FontHelper.GetPropertyFont. Other pages use ImportantFontBold, MakeBold or ToBold for the same thing, and they also disagree on the names of the disable and override hooks.

I am bringing this page into line with the shared naming the other pages are moving to. The hooks become RefreshAvailability, ValidatePage and DisableEditing. The host lookup becomes GetInformationFromOtherPropertyPage, and the caption uses FontHelper.GetBoldFont. I am renaming rather than adding forwarding aliases, because two names for one hook is exactly what causes the confusion. Each override still calls its base counterpart under the new name, so the behaviour chain stays intact. The comment in the validation method mentions the disable hook by name, so it has to name DisableEditing now or it will mislead.

The edge cases are the ones already handled, and they must survive the move. If either host value is null, Path.Combine must still get empty strings. An empty command together with an empty directory gives an empty path. Validation must still pass without checking the name once DisableEditing has run. That depends on the flag being set before base.DisableEditing is called, so I keep that order.

These are overrides, so the base page class and the host interface have to offer the new names in the same step, or the overrides will not compile. Every other page, and the callers of the old names, probably need the same renaming, and I still need to check them.

A test should check three things. The image picker path becomes "C:\Tools\run.exe" for directory "C:\Tools" and command "run.exe". A null value gives no exception. ValidatePage returns true after DisableEditing.